When the mail client is loaded but reports a current user with neither a name nor an address, the program's own user (row 1 of the users) gets wiped to blanks. The stored user should stay as it is in that case. Otherwise action items owned by user 1 lose their owner's name and email.

GetCurrentUser loads row 1 and, when General.IsPIMAdapterLoaded is set, asks the adapter for its current user. It overwrites currentUser.Name and currentUser.Email whenever either differs from the adapter's Name or Address. An adapter that returns a recipient object whose fields are both empty therefore counts as "different" from a real stored user. The blanks get copied in, and probably persisted as well, so the program forgets who its user is.

I am adding one guard: the adapter's user is only taken if at least one of Name or Address is non-empty. I am not requiring both, because a client that knows only an address or only a name still describes a real user worth following. The null check stays, and so does the difference test. The doc comment needs the new exception added.

A test should store "Ann Lee" / "ann@example.com" in row 1 and set IsPIMAdapterLoaded. It should then assert that GetCurrentUser().Email and GetCurrentUserName() still return those values. Whether the adapter under test really yields an empty recipient is something I still need to check.